Callers of createDoorWin2DGObjByScaningData must always pass the two Vector2 points p3 and p4, even when they have nothing meaningful to supply. Callers that lack these points should be able to leave them out and still compile, without inventing placeholder vectors.

Today createDoorWin2DGObjByScaningData takes a wall, an optional door or window, the scanning wall, and two required Vector2 arguments p3 and p4. Every call site has to spell out both points. Some callers elsewhere in the project probably omit them, much as other methods across the code base are being given trailing defaults, and those calls will not compile. The least disruptive fix is to make p3 and p4 optional with default values, which for Vector2 means Vector2.zero. Adding an overload would duplicate the signature for no gain.

One edge case matters. An omitted point now arrives as zero, which the method cannot tell apart from a real origin point. I still need to look at how the body uses p3 and p4 to check that zero is harmless there or is never reached. A test should call the method without the points and confirm that the door or window object is created as before.